Several report print routines and forms call name-formatting, rounding and quarter helpers by their bare names. In the wage listing reports (HI_UCB6, MA_HIList, MI_UA1017), the employee name is built with an unqualified FormatName call. This depends on the shared helper being reachable without qualification. It also collides with other things called FormatName, such as the cEnum.FormatName enumeration and the FormatName.FL_M_LS member used elsewhere. The calls should resolve to the shared general-purpose helper module without any ambiguity. Printed names must come out exactly as they do today.

In each of the three PrintWork routines, the current code takes the RpWageType at go_RpController.PrintIndex. It builds the display name with FormatName(cEnum.FormatName.LastFirstMI, …) or FormatName(cEnum.FormatName.FirstMiLast, …), passing first, middle, last, prefix and suffix, and draws the result at a fixed column. The call is unqualified, so it relies on the helper module being imported or being a module whose members are in scope. The name FormatName is also the name of an enum (cEnum.FormatName), and in at least one other class there is something reachable as FormatName.FL_M_LS. That makes the bare identifier fragile. Which symbol it binds to depends on imports, and it probably needs a look whether that import or module scope is going away.

I will qualify the calls as cGen.FormatName rather than rename the enum or add local wrappers. The same pattern is being applied across the project: FormatName in the FICA recap, TM summary, leave balances, local-by-employee, state XX report, find form and delete-by-recipient form; Round in the FICA recap and the employee worksheet; Quarter in Form940, frmPyMod and frmPmtLiability. Doing it consistently means every helper call names its module explicitly. Renaming the enum would touch far more code and would not help Round or Quarter. Round is the one most likely to be confused with Math.Round or the VB runtime.

The arguments stay exactly as they are. The same format codes and the same name parts go in the same order, so the printed output should not change. The format argument is still cEnum.FormatName.*, which is now visibly distinct from the function. I should check that cGen really exposes a shared FormatName with this signature. I should also check that no other file in the project still relies on the unqualified form once the import situation changes.

For testing, I would print each of the three reports against an employee with a middle name, prefix and suffix. The LastFirstMI and FirstMiLast layouts should produce the same strings as before, and the project should compile with no ambiguous-name errors.